Hardware checks break on machines whose culture uses a comma as the decimal separator, for example pt-BR. Major and Minor bounds such as "3.5" in the rules file are misread or rejected there. The file always writes its bounds with a dot, so they should parse the same way on every computer.

Today the rule loader fills Major and Minor with Convert.ToDouble on the element text, and that uses the current culture. Under pt-BR the dot is not the decimal separator, so a value like "3.5" either fails to parse or becomes a much larger number. The hardware bounds check then compares processor counts or memory against nonsense. The file format is fixed and uses a dot. The fix is to parse with CultureInfo.InvariantCulture in both places rather than to make the file follow the user's locale. Whole-number bounds parse the same either way, which is probably why this went unnoticed.

The hardware test should pin this down. It switches CurrentCulture to pt-BR and builds a Processor rule whose bounds sit half a core below and above Environment.ProcessorCount, written with a dot, using the existing cores variable. It asserts the check passes. It restores the original culture in a finally block so other tests are not affected.